Analytics events now carry typed parameters such as counts, booleans and attestation states, but the Sentry breadcrumbs recorded for them should still carry every parameter as readable text. Native crashes on Android should also be reported to Sentry, which the current setup switches off.

SendEvent passes eventArgs.Parameters straight into SentrySdk.AddBreadcrumb as breadcrumb data. Sentry wants a dictionary of string keys and string values. The new analytics factories add parameters keyed by AnalyticsConstants.Parameter, with values that are ints, bools or strings. That collection probably no longer fits the breadcrumb signature, and if it does, it does not hold text. I will convert it right at the call with ToDictionary: the key becomes Key.ToString() and the value goes through string interpolation. Interpolation turns a null value into an empty string rather than throwing, which calling ToString() would do. I will check that System.Linq is imported. Distinct keys should give distinct strings, so ToDictionary should not collide on duplicates, though I still need to confirm the type of Parameters.

In the Sentry options, o.Native.EnableNdk = false turns off native crash capture. I will drop that line so Sentry's default applies, which probably re-enables it.

A test should send an event with an int parameter and a bool parameter. It should check that the breadcrumb data holds the enum names as keys and their text forms as values. It should also check that a null value becomes an empty string.